The rumble UI tests are flaky and partly ineffective. In RumbleScreenAndRumblesCountDisplayedCorrectly, the number of rumbles added to the set is random, but the count isn't fixed for the run. The test also never checks that the screen shows as many rumble tiles as there are rumbles, despite its name. In the briefing pagination test, the page-counter assertions don't actually run, so a wrong "1/N" or "3/N" label would go unnoticed. I want both tests to make the checks their names and comments promise, with a stable rumble count per run.

The loop in RumbleScreenAndRumblesCountDisplayedCorrectly compares `i` against `Random.Range(2, 7)` as its condition. C# re-evaluates that condition on every pass, so it draws a new bound each time. The loop stops as soon as a draw is at or below the current index. The resulting count is skewed toward small values, and the existing comment openly admits that the number added varies with each draw. I'll draw the count once into a local before the loop, so that `currentSet.Rumbles.Count` is a single deterministic value for the run.

With the count stable, the test can verify what its name says. Right now it records `racesCount` from the childCount of "RRTiles", waits for the first "Element-RandomRumbleGroup(Clone)" to appear, and only asserts the two labels. Nothing compares the tiles to the rumbles. I'll add a wait until the childCount of RRTiles equals `currentSet.Rumbles.Count`. I'm using the WaitFor predicate form rather than an immediate assert because tiles are probably instantiated over several frames, and seeing one clone doesn't mean all of them exist yet. One thing I still need to check is whether RRTiles holds only rumble group elements. Any other child would make the equality never hold, and the wait would time out.

In the briefing test, the three `AssertLabel("Text-PageCounter", ...)` calls are bare statements. The other call sites yield AssertLabel, so it is probably an iterator coroutine. Calling it without yielding just creates the enumerator and throws it away, so the body never executes. I'll prefix each call with `yield return` so the assertions actually run. That makes the test really pin down three things: the counter reads 1/N after load, 3/N after two presses, and wraps back to 1/N after N presses in total. The wrap step assumes numberOfPages is at least 2; that follows from 100 players split across pages, but I'll keep an eye on it.